Callback-driven classes such as Shooter pass bare integers as method IDs to the CallbackManager scheduling calls and match the same bare integers in OnCallback. Nothing links a scheduling site to its handler, so the mapping is hard to read and easy to break. Each ID should say which method it routes to, and the routing should not change.

In Shooter the refill setup calls PeriodicCallback with 0 for the tick and 1 for the end. The pain path cancels RestoreShootingStateToken and schedules a DelayedCallback with 2. OnCallback switches on 0, 1 and 2 to reach OnRefill, OnRefillEnd and RestoreShootingState. The only record of the mapping for 0 and 1 is a comment, so editing one side silently breaks the other. Arrows, spawners, traps, Ballista and GoblinHole share the pattern, and in BaseArrow a subclass also adds cases to a base OnCallback. I plan to replace the literals with named constants: MID_ON_REFILL, MID_ON_REFILL_END and MID_RESTORE_SHOOTING_STATE, used at both the scheduling site and the case label.

I keep them as int constants and not an enum because OnCallback takes an int methodID and switch case labels need compile-time constants. Their values must stay 0, 1 and 2, since anything keyed on the numbers, such as the [CBMethod] wiring, still needs a check. In classes that share IDs with a base class the constants must not collide. A test should confirm that each scheduled callback still reaches the same handler as before.